In custom mixing mode, objects that should stay hidden become visible again once the mixing tool completes. When an object is shrunk away, it is switched back on, so it shows up beside the panel. Hidden objects should stay hidden when they are scaled down.

The `popUp` extension always calls `obj.SetActive(true)` before setting the start scale and starting the `iTween.ScaleTo`. That is right for a grow tween. When the same helper is used to shrink something (`to` smaller than `from`), it reactivates an object that other logic, such as `MixingManager.hideObjAndShowPanel`, may already have deactivated. I could add a separate pop-down helper, but then every shrinking caller would have to change. The smaller fix is to activate only when `to > from`. An object that is shrinking while already active still animates as before. If `to` equals `from`, the object is not activated, which seems acceptable because no visible growth happens.

U13 should cover this. Setting `MixingManager.levelName` to `steak` probably sends the flow through a level-specific path that shrinks object "1". The test should then assert that neither "1" nor "3" is active while the panel shows. The later scale checks after clicking Go stay as they are.